The main menu script and its neighbours are hard to read because of misspelled and vague names. Examples are a scene-type array called `typeSenes`, the shared fields `Global.retrunRoles` and `Global.isShose`, the locals `HatAnimagtion` and `TieAnimagtion`, every spawned popup being named `mainviewWindow1`, and a buff loop variable called `i` that actually holds an int array. I want these names spelled correctly and made descriptive throughout the project. Runtime behaviour must not change. Readable names make the menu, shop and fashion code easier to search and safer to edit.

The menu script loads fashion animation prefabs from asset bundles and records the owned fashions' types in a parallel array so it can key `Global.AnimationPrefabsInScene`. It sums each fashion's four buff values into `Global.goldBuff`, `lifeBuff`, `slowBuff` and `speedBuff`, and it sets per-type flags such as the shoes flag when key "3" is present. It also instantiates several popup windows under `contectsTransform` or `anchorTransform`. None of this logic is wrong. What is wrong is the naming: typos like `typeSenes`, `retrunRoles`, `isShose` and `Animagtion`, a copy-pasted `mainviewWindow1` in three separate handlers, and `int[] i` in a foreach where `i` reads like an index. That last one is worse because a real index `i` is used a few methods later.

I am treating this as a pure rename. I will rename locals and the private array in place, and rename the two `Global` fields at their declaration and at every use. I considered adding correctly spelled aliases on `Global` and keeping the old names, but that leaves two names for one piece of state. Since every reader is inside this project, a straight rename is cleaner. For the spawned popups I am using a plain `window` in every handler. The same pattern shows up in the level-select and shop panels, so one consistent name helps a reader move between files.

One edge case is string literals. The asset names passed to `assetBundle.Load`, such as "HatAnimation" and "ShoseAnimation", must stay byte-for-byte the same. They have to match what is inside the bundles. Only the C# variable names change. I am leaving the `ShoseAnimation` local as it is, because it mirrors that asset name exactly. Renaming it would be harmless, but keeping it next to its string makes the link obvious. The dictionary keys "0" through "4" also stay untouched.

The `Global` renames reach beyond this file. `returnRoles` is written here before loading the ranking scene and after fetching challenge friends, so whatever reads it in the ranking and challenge screens has to follow. `isShoes` is probably read by gameplay code that decides whether to show the shoes animation. I need to go through each reference across the project. The compiler will catch any I miss, since these are plain fields. I should also check that neither field is referenced by name through reflection or a string lookup, because the compiler would not catch that. The private `typeScenes` array is not a serialized field, so no scene or prefab data depends on its name.

The same cleanup applies in the sibling scripts. In the level panel, `go1` becomes `window`, `resultvalue` becomes a scroll limit, and `mCcount` becomes a completion count. The misspelled `MoveCuston` coroutine becomes `MoveCustom` at its declaration and at both `StartCoroutine` calls. The shop's `mGameObject2` becomes `window`, the heart spawner's `moObject` becomes `heart`, and the fashion manager's `checkboxObjectm` and `exitKey` get clearer names. None of these touch conditions or values.

There is no behaviour to unit-test, so the check is a clean compile followed by a manual pass. The ranking and challenge lists should still populate after their callbacks. Dressing a type "3" item should still set the shoes flag. Buff totals should match the sum of the owned fashions. Scene animation prefabs should still be registered under their fashion type. Each popup should still open at the same local position and scale.